The transcoder's analytics record for a compression session needs to carry extra per-session data. The base aggregate class is sealed and cannot be extended, so a specialised record is wanted. The summary of CompressVideoToSize also fails to list an unsupported codec among the reasons it returns false, which misleads callers.

Today the transcoder class gv holds analyticsEvent typed as q.GA4AggregateData, and the video service creates it with new GA4AggregateData() before each run. That class is sealed, so I can't derive a session-specific type from it. My plan is to unseal GA4AggregateData and add a derived type, mn, in namespace q. I'll retype the field to q.mn and have the service construct mn instead. Deriving keeps every string field and the "unknown" tier defaults that the base already sets up. Code written against GA4AggregateData should probably keep working, but I still need to check each reader of analyticsEvent. Wrapping the object or copying its fields would duplicate that setup.

While I'm in this class, I'll narrow PreviewKey from internal to private. First I need to confirm that nothing outside gv refers to it; the other keys stay internal. I'll also correct the CompressVideoToSize summary so it lists an unsupported codec as a false case next to the missing transcoder, exception, abort, race-to-end and non-zero exit. A test should confirm that a compression run gets an mn instance and that its tier fields start as "unknown".